In the IMD post-processing loop that writes corrected DUT power values per tone, the loop counter is called `i3`. That name says nothing about what it indexes, and it makes the slot-to-tone mapping and the correction step harder to follow. The counter should get a descriptive name, and behaviour must stay exactly as it is.

The loop runs from zero up to, but not including, `sizeFrArray`. For each slot it checks whether `AllRequestedIMDToneFreqIdx` contains the one-based index slot+1. If it does, it takes `outBuffer[slot]`, divides it by `CorrectionFactorArray[slot]`, casts the result to float and stores it in `DUTIMPowerValues`, keyed by `(MTEnum.IMDTonesFreqIdx)(slot + 1)` at `this.IMDSwpCnt`. The same counter serves as both the array index and, offset by one, the enum key. The name `i3` hides that double role, and the comments have to explain it in terms of an opaque variable.

I am renaming it to `toneSlot` and updating the two comments to use the new name. The bounds, the +1 offset, the membership test, the division and the cast all stay the same. The counter is declared in the loop header, so I do not expect it to collide with any other variable in the method, though I should still check the enclosing scope for an existing `toneSlot`. Because this is a pure rename, the existing IMD results should come out identical and no new test should be needed.